Other parts of the mobile app, and status text from the server, refer to several enum members by different spellings than the ones this file defines: a singular direct-deposit section, a past-tense "declined" request status, "pending" for a requested status, a "paid hours" total, and lookup-style policy module names. Today those references fail to compile or parse. Both spellings should work and map to the same values, without renumbering anything already stored or sent.

Each enum in this file exposes only one name per value. Examples are DirectDeposits = 3, Decline = 3 in the request status enum, Requested = 1 in the enum where zero is Approved, TotalHours = 4, and AbsencePolicies and ExpencePolicies in the module list. Callers that use the other spelling break. So does text that is parsed back into these enums; the shared strings file notes that status and type names are compared back when parsing, and it holds both "Decline" and "Declined". Renaming the existing members would break every current caller. It could also change what ToString writes into cached data. I would rather add alias members whose value is the existing member, for example Declined = Decline and Pending = Requested. That keeps every integer the same, keeps old names valid, and makes Enum.Parse accept both spellings.

There is one edge case. When two names share a value, ToString and GetName may return either one, and GetValues lists the value twice. Any code that formats these enums for display, or builds pickers from GetValues, probably needs a look. Tests should check that each alias parses to the same integer as its original. For example, "Declined" should parse to 3 in the request status enum and "Pending" to 1 in the approval enum.